Turnaround-time lookups fail against the database. All three queries on the `turnaroundtime` table select a column spelled `priorotyid`: the load-all query, the one filtered by test, and the one filtered by facility. The table's priority column is probably `priorityid`, so the queries likely fail with an unknown-column error or return nothing. The wanted outcome is for all three lookups to read the priority column correctly again.

Three methods in the xLab.Common namespace build almost the same SELECT against `turnaroundtime`, listing `idx`, `testid`, `priorotyid`, `facilityid`, `typeid` and `time`. One has no filter, one filters on `testid` = @Testid, and one on `facilityid` = @Facility. Each runs the query through a MySqlClientProxy. `priorotyid` is plainly a misspelling of "priority". If the real column is `priorityid`, which I should confirm against the schema, MySQL rejects every one of these statements. I'll correct the spelling in all three query strings and leave the WHERE clauses and parameters alone.

I could alias the column or pull the select list into one shared constant so the typo can't drift between copies. Doing that would go beyond this fix, so I'm keeping the correction minimal. The column also has to line up with whatever maps the result rows. If a reader pulls the value by the name `priorotyid`, it would break after the rename. I still need to check how rows are read, and whether any other file, such as an insert or update for turnaround times, uses the old spelling. A test against a database with the real schema should run all three lookups. Each should complete without an unknown-column error and fill in the priority value, both for a known test id and for a known facility id.